In the download manager, the statements that build the hot-fix asset URLs and the data-file URL end with a doubled semicolon. This leaves a stray empty statement that compilers and linters may flag and that reads like a typo. The statements should end cleanly, with nothing else about how these URLs are built changing.

When the code builds `url` for an asset bundle, and `dat_url` for a data file, the concatenation ends with `;` and then another `;`. That is legal C#: the second semicolon is just an empty statement. It still looks like a typo, static analysis may warn about it, and it makes readers wonder whether something was cut off. The nearby `xm_url` assignment already ends with a single semicolon, so the fix is to make the other two match it. I keep this purely cosmetic. The expressions themselves stay exactly as they are, including `baseHotFixUrl`, the `_unity3d` plus `GloabalDataManager.platform_info` suffix, and the `DateTime.Now.ToString("yyyymmddhhmmss")` query value. Whether that timestamp format is what was intended is a separate question that probably deserves its own look. I don't want it mixed into a whitespace-level cleanup.

Behaviour cannot change here, because an empty statement has no effect. Testing is therefore just a matter of the project compiling and the generated URLs keeping the same shape. Other files may contain the same doubled-semicolon pattern and may be getting the same cleanup, but I would check each one on its own.